When the output folder's LOG subfolder has already been removed, the cleanup after conversion fails with an exception. The output folder is then never cleaned or zipped. Cleanup should tolerate a missing LOG folder and still finish the cleaning and zipping. A regression test should cover this case.

ClbCleanGisFolder deletes the matched files and then unconditionally calls Directory.Delete on Path.Combine(m_strOutPath, "LOG") with recursion. It then goes on to handle the zip file. If the LOG folder does not exist, for example because an earlier cleanup pass already removed it, Directory.Delete throws. Everything after that call is skipped, including the zipping. I'll guard the delete with Directory.Exists. I prefer that to catching DirectoryNotFoundException because the intent reads plainly and other I/O errors still surface. There is a small window where the folder could vanish between the check and the delete, which I accept.

For the test, I'll extend the existing conversion test. After the first run, it waits until two dialogs have appeared. It then invokes the private ClbCleanGisFolder callback by reflection through MyParseFolder.ParseFolder on m_outPath with "*.log", while LOG is already gone. The test waits for a third dialog or an exception and asserts that no exception escapes.